The state classes for LucyB and CristianoB are full of explicit casts that do nothing. Examples are casting a new List to ICollection or IList, casting sparks to Spark, and casting floats to double in comparisons. They clutter the code and hide what it means. Behaviour should stay exactly the same.

In this LucyB state, GerarIdsProximasAcoesPossiveis returns a List<string> holding "TrafEmPe", cast to ICollection<string>. GerarFalasEstado returns a List<FalaEstado> holding FalaEstado("005", 2), cast to IList<FalaEstado>. List<T> implements both interfaces, so the compiler already converts it implicitly. The casts are pure noise, and I drop them. I keep the declared return types, because the base class overrides probably require them. The list contents stay untouched.

The same pattern runs through the CristianoB states. There I also remove the (Spark) casts on the PuloParede and Pouso arguments to InserirSpark, which only works if those types derive from Spark. That is probably true, but it still needs a check. I also remove the (double) casts around the Posicao.Y < AlturaChao comparison. Those are floats, so dropping the casts should not change the result. The build should confirm the implicit conversions, and any existing behaviour tests should pass unchanged.